The `On` hook class for `SendPlaymakerEventOnEnable` lacks the delegate types that mod authors need to hook its `OnEnable` method and constructor. Hook handlers need a `hook_OnEnable` signature that receives an `orig_OnEnable` to call through, matching every other generated hook class.

The `On` class for `SendPlaymakerEventOnEnable` already has event plumbing that registers handlers with HookEndpointManager for `OnEnable`. The delegate types those handlers need are not declared alongside it. Without `orig_OnEnable` and `hook_OnEnable`, the event probably cannot compile, and callers have no signature to write a lambda against. The ctor pair, `orig_ctor` and `hook_ctor`, is missing for the same reason.

I'll declare the four delegates at the end of the class. Each `orig_*` takes only `self`, and each `hook_*` takes `orig` plus `self`. I'll fully qualify them with `global::` and mark them `EditorBrowsable(Never)`, as the rest of the generated hook surface does, so they stay out of IntelliSense. The same set goes into the sibling classes such as `SetZ`, `SetZRandom` and `UnboldIfCJK`, with extra pairs where those classes expose more methods. A test should subscribe a `hook_OnEnable` that calls `orig` and check that the original body still runs.